The WLT invoker file no longer compiles against the current IDbContextFactory. GetCompanyID opens the tenant database through a factory method that no longer exists under that name. The file also pulls in several namespaces it does not use, some from modules this project should not depend on. The file should build cleanly again and resolve tenant contexts the same way other invokers now do.

GetCompanyID currently calls Manger.Resolve<IDbContextFactory>().CreateDbContext(ZTDBname) to open the tenant database. It does that to read the company name before matching it by FullName in the master lookup. The factory now exposes CreateString for this, and the PrintRecord path elsewhere in the invoker layer is moving to it. So I switch this call to CreateString(ZTDBname) and keep the using block and its body as they are. PrintRecord casts the result to DbContext because it declares its variable with that type. Here the variable is var, so I probably don't need a cast. I should still check what CreateString returns and confirm the methods used inside the block exist on that type.

At the same time I drop the using directives that nothing in this file references: the Order DTOs and invoker, BillPublicService, PublicDataResource, the report key namespaces and Common.Exceptions. Other files are being trimmed the same way. I should confirm no extension method or type from those namespaces is still in use before removing each one. A test should show that GetCompanyID still sets IsSaas and CompanyID correctly for a known tenant database name.